The algorithm window sent to the seam tracker flips the Y coordinates against a hard-coded image height of 592. If the sensor row count is ever different, the window lands in the wrong place and tracking silently uses the wrong region. The flip should follow the image-height value the class already uses, not a magic number. While in this code, the leftover clutter around it should also go: an unused palette array, a needless temporary counter and redundant integer conversions for the mask rectangle. None of this cleanup should change behaviour.

When connecting, the code calls SeamTrackerDLL.setAlgorithmWindow with X1location and X2location as given. The Y bounds are mirrored as 592 - Y2location and 592 - Y1location, because the tracker's rows run the other way from the settings. The literal 592 is the image height written out by hand. It duplicates the row-count value NR, so the two can drift apart. I will mirror against NR instead. The swap stays as it is: Y2 becomes the lower bound and Y1 the upper. I still need to confirm that NR is in scope here and that it equals the row count the DLL expects. If it is not 592 today, the window moves, and that would be a real fix rather than a refactor.

The rest is tidying. In the palette setup, tempPalette.Entries is copied into a local named entries that is never read, so that line goes. In the per-frame update, delayLSE2Val is post-incremented into counter, and counter is used only for the modulo. Folding this into delayLSE2Val++ % 5 keeps the same value and the same increment. For the mask rectangle, the Convert.ToInt32 calls around X1location, Y1location and the differences only make sense if those settings are not already int. Since setAlgorithmWindow receives them directly, they are probably int already. I will check their declared types before dropping the conversions, because a double or decimal property would stop compiling or change rounding.

A test should check that, for known Y1 and Y2 values, the window passed to the DLL uses the NR-based mirror. It should also check that delayOffset still cycles from 0 to 4 across frames, and that the mask rectangle's position and size are unchanged.